The animal details form calls many of its own helper methods through single-glyph names that tell a reader nothing. Examples are the save step, the reload-on-failure step, the update-before-navigating check, the breed lookup refresh, the sex-specific box population and the past-booking check. This makes the form hard to follow, review or debug, and even the comments have to refer to these glyphs. Please give these call sites clear, descriptive method names that say what each step does. The comments should use the same names. Behaviour must stay exactly as it is today.

The form's event handlers currently chain into helpers with names like Ⴍ, Ⴐ, Ⴈ, Ⴄ, ႰႳ, ႰႰ, Ⴓ, Ⴅ, Ⴗ and Ⴃ. Their roles can still be read from how they are used. ႰႳ() returns a bool that gates navigation after a database connection check. Ⴃ() decides whether checkBoxArchived may be set. Ⴓ takes 1 or 2 depending on whether bkw or bkv is visible. ႰႰ() is called right after animalTypeIDTextBox is filled from the selected AnimalType. Nothing here is broken functionally. The problem is readability: a comment such as "Closing goes ahead even if the connection check or ႰႳ fails" tells a maintainer almost nothing.

My plan is a pure rename, which keeps the risk low. The new names are saveMenuItem_Click for Ⴍ, ReloadAnimalDetails for Ⴐ, ManageRecord for the parameterless Ⴈ, TrimNulls for Ⴄ, performUpdates for ႰႳ, refreshAnimalBreedLookUp for ႰႰ, PopulateMedBoxes for Ⴓ(int), PopulateOwnerDetails for Ⴅ, AgeCalc for Ⴗ and checkForPastBooking for Ⴃ. Several of these names already appear in the neighbouring forms that are being tidied the same way, such as ReloadAnimalDetails, TrimNulls and PopulateOwnerDetails. Reusing them keeps the vocabulary consistent across the project. I am also rewriting the comments that mention ႰႳ and Ⴃ so they use the new names.

There is one subtle point. Ⴈ is used in two ways. The parameterless call becomes ManageRecord. The Predicate<AnimalType> passed to bmq.Find still refers to this.Ⴈ, which is a different overload with a different purpose, so I leave it alone. Renaming only the parameterless overload splits the two apart, which is good. I need to confirm the compiler resolves each call to the intended method. I also leave BookingPopUp.ႰႳ(180393335, 7) and NetworkWizard.Ⴜ(882813346, 4) unchanged. They are static methods on other classes that return text, and they are not the instance ႰႳ. A careless search-and-replace on ႰႳ would wrongly hit the BookingPopUp call, so the replacement has to be done by symbol, not as plain text. Field names such as bji, bjt, bjm, bmq, bkw and bkv are outside this pass.

The method declarations themselves have to be renamed to match. They probably live elsewhere in this partial class or in the designer and companion files, and I still need to check those. Event wiring matters too: if saveMenuItem_Click is hooked up in the designer under its old name, the hookup must follow the rename, or the build breaks or the menu click silently stops working. The other files in this pass are doing the same kind of renaming, so the whole set has to compile together.

Behaviour must not shift. Some paths depend on exact control flow. The home-button path calls performUpdates only inside a CheckDatabaseConnection(false) guard wrapped in an empty catch, then always hides the form and invokes the callback. The navigate path continues only if performUpdates() returns true. The load-failure catch falls back to ReloadAnimalDetails. After the rename, the date handler still runs AgeCalc and then PopulateOwnerDetails, in that order. The archive branch still sets the checkbox and the status label only when checkForPastBooking() is true.

Since this is a rename, a successful build is the main check, along with confirming that no stale references to the old glyph method names remain. A test should still pin down the visible behaviour. Closing should still proceed when the update step throws. Checking the archive box for an animal that fails the past-booking check should leave it unchecked. Changing the animal type should refresh the breed lookup and the daily charge. The visible sex selector should drive PopulateMedBoxes with 1 or 2. With the position at 0, both step buttons should stay disabled after ManageRecord and TrimNulls.